Recording an undefined error or warning on a device's status uses a hand-copied "add unless already listed" check at several places, and the copies disagree. The dialog's copies compare only the code, so an undefined warning is skipped when an error with that code is listed. Each code and type should be listed exactly once, the same way everywhere.

Today each caller guards `Errors.Add` with its own `Any` check. The device model's four sites match on both `Code` and `Type`. The dialog's sites match on `code` alone, so an undefined warning never lands in the list if an error with the same code is already there. I'll put the check once on the status class as `AddError`, matching on code and type, and have every call site use it. That keeps the device model's behaviour and fixes the dialog. I'm not leaving callers to touch the list directly, because that is how the copies drifted apart. The rule belongs next to the `Errors` list it protects.

The file needs `System.Linq` for `Any`. Like the old checks, this assumes `Errors` is not null. Any other code that adds to `Errors` directly probably needs a look too. A test should check three things. Adding the same code and type twice gives one entry. An error and a warning with one code give two entries. Calling `AddError` on a later poll while the code is still reported adds no duplicate.